When a bar animates toward a new value, its fill barely moves. The animation crawls or stalls, and the flare marker stays lit after the bar has settled, sometimes sitting frozen short of the target. The bar should ease smoothly to its target value. The flare should show only while the fill is actually moving and should hide once the bar comes to rest.

Right now the per-frame update declares currentVelo as a local set to 0 just before calling Mathf.SmoothDamp. SmoothDamp depends on the velocity carried over from the previous frame, so resetting it every frame means the fill never builds up speed and the easing is wrong. The fix is to make currentVelo a field so it persists between frames.

The flare has a separate problem. It is switched on whenever TargetVal != img.fillAmount, and nothing ever switches it off. SmoothDamp can also come to rest one float step short of the target, and then that inequality stays true forever. Comparing against a tolerance would hide this, but it needs a chosen epsilon. Instead I'll record the fill before the SmoothDamp call and show the flare only when the fill actually changed this frame. In every other case FlareObj is deactivated.

The test should pin down three things. The flare is off while the bar sits at 1. It is on, at the computed x position, partway through a move toward 0.5. It is off again once the fill settles near 0.5.